The COM wrapper for the Bluetooth client does not build cleanly. wclClientxClass names a wclClientx class interface in its base list, but there is no such declaration to satisfy it. The class also does not expose the client's read-only state: remote address, connection status, last error, server name and transport. Callers should be able to read these from the coclass directly, the same way the other WCLX wrappers expose their properties.

wclClientxClass declares that it implements IwclClientx, wclClientx and IwclClientxEvents_Event, yet its body starts straight at the methods. It has no property members, and nothing defines the wclClientx type it names. IwclClientx probably declares getters for Address, ConnectionStatus, LastError, ServerName and Transport, so the class fails on both counts: a missing type and unimplemented interface members. I still need to confirm exactly which properties and DispIds IwclClientx lists.

I am following the pattern used by the sibling wrappers (IrDA discovery, DevInfo client, IrMC sync client). The class interface is an empty interface that derives from IwclClientx, marked ComVisible(false) with InterfaceType InterfaceIsIDispatch. It adds no members of its own and only gives the coclass a class-interface name. The properties on the class are public extern virtual getters with MethodImpl InternalCall, so the runtime supplies the COM dispatch. I could declare the members as explicit interface implementations, but that would hide them from callers holding the class type, and it would break the convention the other wrappers use. Each property must carry the same DispId as the interface member: 1, 3, 4, 5 and 6. DispId 2 is left unused here, and I should check that it matches the interface rather than fill it. All five are read-only, so none gets a setter.

A test should compile the assembly and check that wclClientxClass can be assigned to both IwclClientx and wclClientx. It should also reflect over the five properties to confirm each is get-only and has the expected DispId and type: string, wclConnectionStatex, int, string and wclClientTransportx.